Saving edits to a chip's header file misbehaves in a few ways. The header is re-read from a stored path rather than the path currently shown in the form, so edits can start from the wrong file. Parsing a header stops with an exception when a line's parameter name is shorter than two characters. Writing the file fails uncaught when the target cannot be opened. Header handling should follow the displayed path, cope with short names, and report write failures normally.

When the head file is rewritten, `Read.ReadFileOutList` loads it from `HeadFilePath` as GB2312. The path the user actually sees is in `lab_Path.Text`, and the two can probably disagree, so the backup and substitutions may work on a different file than intended. I switch the read to `lab_Path.Text`, matching the same fix in the other forms that reload the header. In the parsing loop each line is split on '=' and '>' and `PARAME[0].Substring(0, 2)` is compared to "//". Any first token of length one throws `ArgumentOutOfRangeException`. `StartsWith("//", StringComparison.Ordinal)` gives the same answer for longer tokens and simply returns false for short ones. Ordinal avoids culture-dependent comparison.

In `WriteFile` the `FileStream` and `StreamWriter` are created before the `try`. If the path is invalid, locked or unwritable, the exception escapes the method instead of reaching its `catch`, which probably returns false. Moving construction inside the `try`, with `Fp` initialised to null and closed in `finally` only when non-null, keeps the failure inside the method's own handling. FileMode.Create and the UTF-8 encoding stay as they are. A test should pin down that a one-character parameter name before "=>" no longer throws, that "//" lines are still skipped, and that writing to an unopenable path returns through the catch rather than throwing.